Scene 0's title setup builds its own camera rig: a bare Animator with "Sky" and "Down" states. The world effects need that same camera, and so does the title or demo intro. The story's dialogue, replies and credits also need a canvas to sit under, and today the title builder keeps its canvas to itself. The popup template is a popup that deactivates itself. Wanted: one shared camera used by the title, the demo intro and the world effects. The title canvas should be reachable by the later builders. The popup template should sit under an inactive holder instead.

BuildTitle currently makes a Canvas, a SkyStart sky and an Animator named "CameraRig" with "Sky" and "Down" states and a "DownFromSky" transition. It passes that animator to DemoIntro or TextTitle as "_camera". Nothing else can reach it. The new world builder declares a static _camera and reads Bloom and VignetteAndChromaticAberration from it, and EffectsManager wants it as "_mainCameraAnimator". With two rigs, the title would animate one camera while the effects tint another. So I'll drop the local rig and wire both title paths to _camera. That means _camera has to be assigned, with its states and the "DownFromSky" transition presumably kept, somewhere that runs before BuildTitle. I still need to check where that happens, because an unassigned _camera would quietly set null.

BuildStory, BuildWorld and BuildPause now take a canvas Transform. The cleanest source is the canvas BuildTitle already creates, so BuildTitle returns canvas.transform after adding the SaveIcon. I'd rather not look it up by name or build a second canvas. The caller also has to be updated to pass that canvas along.

For PopupTemplate, the popup deactivates itself right after creation, which isn't a clean template. Instead I'll nest it under an inactive "PopupTemplate" object. The Popup stays active in itself, and copies made from the template aren't born disabled. Whatever instantiates _popupPrefab should be checked to make sure it uses the right object.

A test should pin down a few things. TextTitle (or DemoIntro) and EffectsManager should hold the same Animator. That animator should have the "Sky" and "Down" states. The returned transform should be the Canvas. The popup should be activeSelf while inactive in the hierarchy.